When I add a Maple bus decoder, its results are not treated like those of the other protocol decoders. The decoder slot gets no entries, so the headers, data bytes and frame ends are not drawn over the waveform and are missing from the decoding report. I want each decoded header, byte and frame end to show up in sample order, with the frame end saying whether its checksum was correct. A second decode of the same slot must also not mix in anything left over from the first one.

Today the Maple decode routine writes its results only into maple_decoders(current_n_decoder).bytes, indexed by clk_ch, a field number and a record number, and it sets decoded_packets to tmp2, the number of records written. Each record holds a header span in fields 0 and 1, a data byte span in fields 2 and 3 with the value in field 4, and a frame-end span in fields 5 and 6, with field 10 set to -1 when the checksum matched. Nothing copies these records into active_decoders(n_dec).std_bytes. That array is probably what the waveform view draws, and the new decoding report walks it until it reaches an entry whose start_sample equals its stop_sample. So Maple output stays invisible in both places.

I could teach the drawing code and the report to read the Maple array directly, but that adds a special case for one protocol in every consumer. It is simpler to convert the records into ordinary std_bytes entries at the end of decoding, right after decoded_packets is set. I first call clear_previous_dec_text(n_dec), then step through records 0 to tmp2 - 1 and use inc_std_byte to advance the entry index. Data bytes get their text from generate_decoder_text_for_a_byte, the same way other byte decoders produce it. Headers and frame ends get fixed pre_txt strings at each of the four detail levels. A frame end reads "END (checksum OK)" or "END (CHECKSUM ERROR)" at full width and shortens down to "E" or "!".

Each record fills only one kind of span, so I test the kinds in order: byte first, then frame end, then header. The byte test requires field 2 to be above zero and field 3 to be above field 2. The other two tests require stop to be greater than start. A record that fits none of them is skipped with Continue For, and the entry index only advances for records that produce an entry. This matters because a zero-length entry would end the list early for every reader that stops at start equal to stop.

Because the kinds are told apart by which fields are filled, stale values would mislead the tests. A record written as a header in this run could still carry byte fields from an earlier, longer decode and be taken for a byte. For that reason I clear the whole bytes array with Array.Clear before decoding starts. Reading only up to tmp2 does not protect against this on its own. Each entry's ch is set to clk_ch, and Form1.drawing_changed is already set after this point, so the view redraws.

A test in the decoder tests should build a Maple capture with at least one frame and decode it through the wizard. It should then check the slot's entries. There should be a HEADER entry first, then each byte in hex in sample order, and END with checksum OK at the end. A frame with a corrupted checksum should show the error text. Decoding twice, first a longer capture and then a shorter one, should leave no entries from the first run.